The maze code no longer builds because the direction and goodies enums are referred to under several different naming schemes. One file uses Axis.X/MinusX, another uses Axis.E/S/U, and a third uses Axis.AxeIpos and similar. Axis2D uses Left/Right/Top/Bot/No/Back, and plain pellets go by typeGoodies.Goodies. I want every file to use one consistent set of names so the project compiles again, with wall building, movement and pellet counting behaving as they do now.

In this file the pellet total goes up for every node whose Good is the plain pellet value, and CreateGoodies runs only for nodes holding something else. The offset-in-cell switch groups each axis with its negative so that X, Y or Z picks the matching position component. All three depend on enum member names that no longer agree across the project. The using ElriRen.P3D line probably only brought in those old definitions, and it should go once the enums are settled in the ElriRen namespace. I'm settling on the short signed scheme: pX/mX, pY/mY, pZ/mZ for Axis; None, the same signed axes and Inv for Axis2D; Dot for the plain pellet. These names say which way each value points, unlike E/S/U or Top/Bot.

I could add aliases so the old names keep working, but that would leave the same confusion behind. I'd rather rename every reference in one pass. The mapping needs care. In BuildWall the "before" directions E, S and U become mX, mY and mZ. On the device side Left and Right become mX and pX, Top and Bot become pY and mY, and Back becomes Inv. In the axis-setup switch, DirectionToAxis and the open-axis lookup, AxeIpos through AxeKneg map in order onto pX through mZ. Other files that still use the old names need a look. A test should check that the project compiles, that totalGoodies equals the number of Dot nodes, that goodies get created only for nodes that aren't Dot, and that pX and mX give the same X fraction.